Rolling back this migration loses data. Down re-adds CalculationDate to TimesheetEntities as a non-nullable DateTime but never populates it, so every timesheet comes back with a default date. The rollback should restore a meaningful calculation date from the per-part values before they are dropped.

Down currently adds the non-nullable CalculationDate column back on dbo.TimesheetEntities and then drops CalculationDate from dbo.TimesheetPartEntities. The part-level dates are thrown away and the timesheet column keeps whatever default the add gave it. The Up side probably moved the date down to the parts. A faithful reverse has to fold the part values back up before the drop.

I'll add a raw SQL UPDATE between the AddColumn and the DropColumn. It joins TimesheetEntities to a subquery grouped by TimesheetEntityId that takes MAX(CalculationDate), so the timesheet gets its most recent part calculation. Order matters: the update must run after the column exists and before the part column goes. Timesheets with no parts are missed by the inner join and keep the default, which is acceptable since they have nothing to copy. A test should migrate down with several parts holding different dates and check that the timesheet ends up with the latest one.